The viewer form should build against the reworked LandaTor and obmeno utility code and still open the compaction protocol with its button bar. Today it passes a program identifier the buttons library probably no longer knows, and it keeps a leftover VectorDraw utilities import.

When a file is loaded, the form builds DLL_Protokoll from csExplorer.FileName and m_vdDocument. It then creates DLL_Buttons with LandaTor.Util.Programm.Verdichtungsprotokoll, the PC flag and the language. It places the buttons 40 pixels down on a PC and 70 otherwise. The utility types are being reorganised: other code now refers to obmeno.Util.SerializableDictionary and uses a static import of LandaTor.Util. The Programm member for this protocol is now probably VA, so I pass LandaTor.Util.Programm.VA. I could add an alias for the old name in the library instead, but that keeps two names for one program, so I use the current one. I should still look at whether any other caller uses the old member.

I also drop the using for VectorDraw.Professional.Utilities. Nothing in this form probably needs it, and it could clash with the new Util names. I need to confirm that no type in the file still resolves through it. A test should check three things. The buttons are created for the VA program. Their location is still 40 pixels on a PC and 70 otherwise. Loading a protocol still fills DLL_Protokoll as before.